The feature tests for the later levels skip the real way levels reach the game. Each test drops a single level file straight into the local data folder and forces the stored level count, standing in for the level packs the back end would normally deliver. Now that the game downloads its level packs and learns the level count from the back end, the tests should get their levels that way too. That means serving the packs up to each level's episode plus the row that counts them, and then playing the level from the map. Then the tests cover the download path the shipped game actually uses.

Right now StartLevel copies one Level-N.xml from the test Levels folder into a fresh data folder. It then opens the map at that level with the data path set, and a beforeScene hook writes PlayerPrefs "TotalLevels" equal to the level. The comment there says this stands in until the packs come from the back end. So the tests never touch the episode download or the episode-update lookup, and a break in that path would go unnoticed while every feature test still passes.

To feed the real path, I build a fake S3 tree in a new data folder and point the game at it through the GAME_S3_FOLDER environment variable. The episode count is (level - 1) / UserProfile.EpisodeTotalLevels + 1. For every episode from 2 up to that count I create an icp-episode-e-xmls bucket. Into each bucket I write an Episode-e.xml made from the checked-in Episode-2.xml, with its EpisodeNumber value replaced. Since a pack is taken whole, I also write every level of that episode's range, and each one gets the content of the level under test. I could have written only the one level file, but a partial pack probably wouldn't count as loaded. Copying the same file across the whole range is cheap and keeps the test's board deterministic.

The count comes from the back end, so I run a PhpServer for the duration. Inside the OpenMap setup I put an icecreame_paradise_episodeupdate row into LocalTables keyed by the current GameVersion and the "Google" platform, with TotalLevels set to episodes times EpisodeTotalLevels. I open the map at 2, not at the level, because the furthest level is now set after the download. Opening at 2 also keeps the map's starting state independent of which packs exist yet. Once the server is up I wait in real time, for up to 30 seconds, until UserProfile.TotalLevels is at least the level. Then I call UserProfile.SetLastUnlokedLevel(level) so the play button opens the right level.

Some details matter here. The Random call now has to be UnityEngine.Random, because adding using System makes the name ambiguous. Episodes start at 2, which suggests episode 1 ships with the game, so a level in the first episode creates no buckets and relies on the bundled data. Whether that still works without the copied file needs a look. The environment variable would leak into later tests, so the class becomes IDisposable and clears GAME_S3_FOLDER in Dispose. The server is disposed once the download finishes, before play starts, on the assumption that play doesn't contact it. I still need to check that the rest of the test setup, such as the checked-in S3 fixture under the base directory, is copied to the output.

The tests should still pin down the same thing: each feature's piece is on the board, acts on its turn, and is cleared as its lesson says, and its objective counts. Now that also implies the level arrived through the back end. If the episode-update row or the packs aren't picked up, the wait times out and the test fails at setup instead of quietly using a level file copied in by hand.